Serializing a MeshCollider to XML misbehaves. Reading its material through the instance accessor clones the physic material and throws when the collider has none. The mesh fallback looks for a Mesh component, which never exists, so collider meshes that live on a MeshFilter are lost. Serialization should neither alter nor crash on the object, and should record the real mesh name.

Right now the serializer writes MT from MC.material.name. In Unity, the material property hands back an instantiated copy, so just reading it creates a new PhysicMaterial on the collider. When nothing is assigned it can fail outright. Reading sharedMaterial avoids both problems. I'll write an empty string when it is null, the same way MS already falls back to "". FromXML probably needs a look to confirm that an empty MT is handled and doesn't try to load a material named "".

For the mesh, the fallback calls GetComponent<Mesh>(). Mesh isn't a Component, so that lookup never yields anything useful. The fallback meant here is the sibling MeshFilter. I'll read its sharedMesh rather than mesh, because mesh would clone too. I also need to guard against a filter with no mesh assigned.

A test should serialize three cases. With no physic material, it should get an empty MT and no exception, and the collider's material should not change. With no sharedMesh but a MeshFilter, it should get that mesh's name. With neither, MS should be empty.